The portal no longer builds against the updated TELVINIA.Utils library. Several enum members it relies on have been renamed there. The logging type for server errors and the equality comparison operator used in entity conditions are now spelled differently, and this file's UI-text lookups and exception logging still use the old names. The portal should compile again against the new library, with no change in behaviour. Default exception logging should still be recorded as an error and stored via SetException, and text queries should still filter by exact match on PortalID, LangID, RedefinitionID and DefaultRedefinition.

Right now this file uses two enum members that the updated utility library no longer provides under these names. The two convenience overloads of LogException pass LogItemTypes.ServerError to the full overload. That overload calls SetException(ex) only when logItemType equals ServerError, and it does so before the shutdown, null and ThreadAbortException checks. Separately, every UI-text query builds SqlEntityCondition chains with ComparsionOperator.Equal. These cover PortalID, LangID, RedefinitionID, "None" and DefaultRedefinition, both in the method that orders by default redefinition and in the enum-text count and cached-text lookups. None of this compiles against the new library.

The cause is purely a rename in TELVINIA.Utils. In the new library the error log type is LogItemTypes.Error and the equality operator is ComparsionOperator.Equals. The meaning stays the same. So the fix is a mechanical substitution and not a redesign. I could add a local alias, a constant or an extension that maps the old names to the new ones. That would leave two vocabularies in the codebase and hide the upgrade, so I'll use the library's names directly.

One subtlety is the SetException guard. It has to follow the rename exactly. If the convenience overloads passed Error while the guard still compared against some other member, default exception logging would silently stop recording the exception. So the defaults and the comparison must change together. The comment about recording before the early return stays true, because the order of statements doesn't move. Another point is the name Equals on an enum. It reads like the inherited method, but as a member access on the enum type it should resolve to the constant. The compiler will tell me if any call site is ambiguous. The IsNull and IsNotNull operators used alongside are not part of this rename and stay as they are.

The same rename touches other files, and they have to move in the same step or the solution still won't build. The login and security code uses Equal for Login lookups and LogItemTypes.Info, which becomes Information. The log-writing code uses ProfileLog and InternalDebugLog, which become Profile and Debug, and NotEqual, which becomes Unequal. The registration sender uses GreaterOrEqual, which becomes GreaterThanOrEqual. TypeResolver is now imported with using static. There are also a few stale usings, such as the MSSql entity namespace, and a Label type that now needs full qualification. I'll grep the whole project for each old member name, because anything missed is a build error in an unrelated place.

Since the logging code now maps both InternalDebugLog and the existing Debug check to the same member, I want to glance at the branches there. That way I can confirm the merged value doesn't change which path a debug item takes. That isn't this file's concern, but it is part of the same upgrade and probably worth a look.

For testing, a clean build is the first gate. Beyond that, a test should pin down two things. Calling LogException(ex) with no type stores the exception through SetException, which confirms the default still maps to the error type the guard checks. And during shutdown nothing further is logged, but the exception is still stored. For the text lookups, a test with a base row (RedefinitionID null or "None", flag null) and a flagged default redefinition for the same PortalID and language should still return the flagged default first when no redefinition is requested. An explicit redefinitionID should match only rows with that exact RedefinitionID.